The in-place update has three problems. The production backup is only taken when the package files are copied, which happens after the web.config migration has already changed production, so a rollback cannot bring back the original configuration. Restoring from that backup also puts files in the wrong place: the archive includes the production folder's own name, so files land one directory too deep. Finally, if the user cancels at confirmation, or the required database connection is missing, extracted temporary files are left on disk. The backup should capture production before any change, a restore should put files back where they were, and an early exit should remove temp files the tool created.

Right now the in-place flow works like this. It asks the user for upgrade paths and stores `upgradeResult.DestinationFolderPath` into `state.TempFolder` straight away. It then pre-copies files and checks requirements, and then asks the user to confirm. Later, the method that applies changes runs `PerformWebConfigMigration` before anything else. The production backup is only created further on, inside the file-copy step, through `_fileOperationService.CreateBackupAsync`. So the web.config migration changes production before any backup exists. A rollback that relies on `state.BackupPath` would restore a snapshot that already contains the migrated config, or no snapshot at all if the migration itself fails.

My fix is to create the backup at the top of the apply method, before the web.config migration. It goes in the same parent folder as before, with a progress report and the same completed-step text. I could move the backup call out of the copy step entirely, but I would rather keep it there behind a guard on `string.IsNullOrEmpty(state.BackupPath)`. That way the copy step still makes a backup if it is ever reached by a path that skipped the early one, and it never makes a second archive or adds the completed step twice.

The restore path has its own fault. When it extracts the backup, it joins `state.ProductionFolder` with `entry.FullName`. The backup includes the base directory, so every entry starts with the production folder's own name, and the restored files end up in a nested copy of the folder. I want to drop the first path segment. Entry names may use either separator, so I turn backslashes into forward slashes first and then take everything after the first '/'. If an entry has no '/', `IndexOf` gives -1, the substring starts at 0, and the name stays unchanged, which is the right result. The root directory entry itself (the folder name followed by a slash) becomes an empty string, so its destination is the production folder itself. I still need to check that the existing directory handling in that loop copes with that without trying to write a file there.

For cleanup, cancelling at the confirmation prompt and failing the database-connection check both return false. Neither one removes what pre-copy put in the destination folder. I will call the existing `CleanupTemporaryFiles` with `upgradeResult.DestinationFolderPath` on both paths. The exception is when `SelectedSourceType` is `SourceType.Folder`, because then the path is probably the user's own folder and must not be deleted.

I am also moving the assignment of `state.TempFolder` until after `PreCopyFilesAndCheckRequirements` succeeds. My guess is that the destination path is only meaningful, or maybe only filled in, once pre-copy has run. If pre-copy throws, any failure handling that reads `state.TempFolder` should not act on a folder that was never set up. I still need to check how the outer catch and rollback use `TempFolder`, to make sure nothing else depended on it being set earlier.

Tests should cover several things. The backup archive must exist, and `state.BackupPath` must be set, before the web.config migration runs, so a migration failure can be rolled back to the original config. The copy step must not create a second backup when one already exists. Restoring a backup whose entries start with the folder name, using either separator, must put files directly under the production folder. Cancelling at confirmation, or exiting because the database connection is missing, must delete the temp folder for non-folder sources and leave a folder source untouched.